The trial balance (02-54) and worksheet (02-56) output tests only cover a single sale. They never post a manufacturing cost, so nothing checks that the 製造原価報告書 section prints after the income statement under its title, or that the cost reduces the profit and net assets. The 02-55 family does post a materials purchase, but it only asserts the cost report's own page. The income statement page goes unchecked, even though it should print 当期製造原価 and a 売上総利益 equal to the sale less that cost. Wanted: tests that pin these figures down, with the data cleaned up afterwards.

Today TrialBalancePrintsAprilsAmounts and WorksheetPrintsAprilsAmounts call Print with only the April sale in place. The trial balance asserts totals drawn from that sale alone: 資産 debit 121,000, 純資産 110,000, 負債純資産 121,000 and 当期純損益 110,000. The worksheet asserts 売上高's ZengetsuZandaka of 110,000 and that no TogetsuZandaka or HasseiGaku column appears. Neither test ever puts a manufacturing-cost account into the books. Both outputs print a cost report section for the style's 製造原価報告書, and that section goes unexercised.

My plan is to post a materials purchase around each print: 材料仕入高 (KamokuNaibuID 25, account code 811) for 8,080, credited to 買掛金 (4) and dated 15 April 2026. The 02-55 theory's summary already names that amount and accounts, so every test here shares one scenario. I'll put the insert and its delete in small helpers, InsertMaterialsVoucher and DeleteMaterialsVoucher. They mirror the existing InsertVoucher/DeleteVoucher pattern but key the row on SerialNumber + 4, so it can't collide with the sale's serial. I still need to check whether other tests in this class already use nearby offsets. Each test opens its own Pap05DB connection and wraps the print in Try/Finally, so the row is removed even when Print throws. Print returns a tuple, so I declare the result with its named type ahead of the Using block.

The cost feeds 当期製造原価, which adds into 売上原価 and lowers the profit. The net assets and 当期純損益 totals therefore become 110,000 − 8,080 = 101,920. The purchase is credited to 買掛金, so 資産 stays at 121,000 and 負債純資産 also stays at 121,000. The liability rises by 8,080 while net assets fall by the same amount, and the sheet still balances. I update the two totals that move and leave the other two as they are.

For placement, I'll assert order with one regex per test. It finds the 当期純損益 KamokuName first, then the txtTitleName line reading 製造原価報告書, then the 材料仕入高 row. It then captures that row's y coordinate and requires the amount on the same y: TogetsuZandaka 8,080 on the trial balance, ZengetsuZandaka 8,080 on the worksheet, which keeps its single-column form. Pinning to the same y, and allowing only same-y lines in between, stops the match from drifting to another row's 8,080.

In the 02-55 theory, which already posts this voucher, I'll keep the page whose KamokuName is 売上高 in a local, because it is the income statement. On that page I'll check that the 当期製造原価 line shows 8,080 and the 売上総利益 line shows 101,920. Either label may come through KamokuName or GokeiName, since a total line may use the latter. The amount's field name may differ across these reports, so I match any \w+ field on the same y. I also extend the summary with this expectation. The existing check on the client name and on the cost report's own page stays as it is.

Edge cases: the cost voucher uses DenpyoNumber 905 and the tekiyo J02材料, so it is easy to tell apart, and its tax fields are zero so that no 仮払消費税 appears and disturbs the 仮受消費税 assertion. The rest of the existing trial balance and worksheet assertions stay as they are. If 当期製造原価 fails to feed the profit, the 101,920 totals will catch it.